On the challenge-complete screen, the three-fruit layout puts the first fruit on the right and the last on the left. That is the reverse of the four- and five-fruit layouts. Three fruits should read left to right, so their order matches the other counts and the challenge screen.

In LJUIChallengeComplete, the switch on nShowItemCount handles case 3 by putting spFruit[0] at x = 120 and spFruit[2] at x = -120, with spFruit[1] at 0. In local coordinates that places index 0 on the right. The challenge screen's three-slot case had the same mirrored order, and a comment there described it as running right to left, unlike the four- and five-slot layouts. So the odd ordering is a copied inconsistency, not a design choice. The fix is to swap the two outer x values: index 0 goes to -120 and index 2 to 120, while the middle slot and the existing y and z are kept.

I am changing only the positions, not reordering which data fills which sprite. The other layouts and the code that assigns items probably already assume left-to-right indexing. The challenge screen needs the same swap, and its comment should go. A check should confirm that with three items spFruit[0] has a negative x and spFruit[2] a positive x.